Calling GenerateFor on the Excel serializer hands back a stream that cannot be used. The package that owns it is disposed as the method returns, so the stream is already closed. Callers need a readable stream holding the finished workbook, so they can save or send the generated file.

Today GenerateFor builds the worksheet inside a using block on an ExcelPackage tied to a FileInfo named after _title. It never saves, and it returns pck.Stream from inside that block. Disposing the package closes its own stream, so the caller gets a dead stream. Even if the stream were still open, the package never writes the workbook into it, so it would probably hold no workbook content. Returning pck.Stream after calling Save would not fix this either, because that stream is also owned by the package and closes when the package is disposed. So I build an independent MemoryStream from pck.GetAsByteArray(), which serializes the workbook and leaves the caller a fresh stream positioned at 0. The comment above the using block needs rewording to match.

Serializing now actually writes the package. Invalid content, such as the data validations elsewhere, may start to fail here. The validation setup is being adjusted for that, with an explicit operator and a formula relative to each range's first cell. A test should call GenerateFor on a sample item, read the returned stream, and reopen it as an ExcelPackage. It should then check the worksheet named _title, its headers, and the company property.